The kiosk's advertisement categories use inconsistent names. This screen's upload and preview code uses BANNER, SCREENSAVER_ALL_LOCATIONS and VIDEO. The playback view model and the planogram export each use different member names for the same kinds of ad. Advertisements should use one set of categories throughout, covering screensaver images, menu-bar images, carousel videos and split-screen videos, probably matching what the equipment API delivers. An uploaded file should land in the right category. Previewing a stored ad should still show images as images and play videos as videos.

When a file is uploaded here, the code starts from SCREENSAVER_ALL_LOCATIONS. For an image, it switches to BANNER when the width is strictly greater than the height. A movie becomes VIDEO. ScreenSaver and FullScreen are both true unless the type is BANNER. In the preview path, BANNER and SCREENSAVER_ALL_LOCATIONS rows are decoded into a Bitmap, and VIDEO rows are written to videoAdPreview.mp4 in the temp folder so the player can take a path. None of this logic is wrong. The problem is that AdvertisementTypes is being redefined with the categories the kiosk actually shows, so the old member names go away.

The mapping I'm using is BANNER to MenuBarImage, SCREENSAVER_ALL_LOCATIONS to Screensaver, and VIDEO to CarouselVideo. A wide image ends up on the menu bar, and a portrait image ends up on the screensaver. Square images still go to Screensaver, because the comparison stays strictly greater-than. I considered keeping the old names as aliases on the enum, but that would preserve three vocabularies for one concept, and that mix is exactly what caused the confusion. So every reference is renamed instead. The ScreenSaver and FullScreen flags keep the same meaning, now keyed on MenuBarImage.

The same rename has to reach the other consumers. The playback view model's query and branches move from Advertisement and Session to Screensaver and CarouselVideo. The planogram export treats CarouselVideo and both split-screen video types as mp4. Rows already in the database store the enum's underlying value. I still need to check whether the new members keep the old numeric values or whether existing rows need translating. Otherwise stored ads could be misread as the wrong category. The preview here has no branch for the split-screen video types, so how those rows should preview also needs a look.

Tests should pin down the upload classification:
- A landscape image becomes MenuBarImage, with ScreenSaver and FullScreen false.
- Portrait and square images become Screensaver, with both flags true.
- A movie becomes CarouselVideo.

For preview, MenuBarImage and Screensaver rows should decode to an image and show the image icon. CarouselVideo should produce the temp mp4 path.